Several message length constants in CommonDefLibrary no longer match the payloads the device protocol actually carries. Sending an input or output module configuration, setting a group's device list, and parsing the ACKs for mixer crossover map, output module config, source parameters, group device list and current hardware preset selection all use lengths that are too short. Sends are truncated and replies are rejected or only partly read. The listed send and receive lengths should match the real frame sizes so these commands and their replies round-trip correctly with the hardware.

Every message type has a length accessor in CommonDefLibrary. Each is a static method that returns a fixed integer, for example LenSend_INMOD_SET_CONFIG and LenRcvd_OUTMOD_ACK_CONF. Callers probably use these values to size outgoing buffers and to check or slice incoming frames. That makes the number the only place where the payload size is known. If it is wrong, every caller is wrong in the same way.

The values in question are clearly too small for what the messages carry. LenSend_GROUP_SET_DEVLIST returns 2, yet it has to carry a whole device list. LenRcvd_GROUP_ACK_DEVLIST returns 1. LenRcvd_SOURCE_ACK_PARAMS returns 2, far less than a source parameter block needs. LenRcvd_PRESETHW_ACK_CURRSEL returns 2, and LenRcvd_INMOD_ACK_MIXERXOMAP returns 13. The config sends for the input and output modules both return 11, and the output config ACK returns 20. These look like placeholders, or sizes from before the payloads grew. The fix is to set each one to the current frame size: INMOD set config 19, OUTMOD set config 27, GROUP set devlist 266, INMOD mixer-xo-map ACK 53, OUTMOD conf ACK 27, SOURCE params ACK 1030, GROUP devlist ACK 265, and PRESETHW current-selection ACK 18.

I am keeping the same pattern of fixed constants. I am not computing lengths from struct sizes or from the payload at runtime. Every other entry in the file is a literal, and callers expect a stable number. Deriving these few would mix two styles and could change behaviour for callers that compare lengths exactly. Neighbouring entries such as LenSend_GROUP_GET_DEVLIST, LenRcvd_PRESETHW_ACK_BLOCKINFO, LenSend_INMOD_SET_ENABLEANDCONFIG and LenSend_OUTMOD_SET_ENABLE stay as they are, because I have no evidence they are wrong.

Some details need care. GROUP set devlist at 266 and its ACK at 265 differ by one byte, probably because the set carries a group id that the ACK does not echo. That offset should be confirmed rather than made equal. OUTMOD set config and its ACK both end up at 27, which is consistent. INMOD set config at 19 is still smaller than the INMOD conf ACK at 35. That can be legitimate, since the ACK likely returns extra state, but it is worth a check against the protocol definition.

Callers also need a look. Any code that fills these buffers field by field must now write the full payload, or the extra bytes go out as zeros. Any parser that read a fixed number of fields from these ACKs should be checked so it reads the new fields and does not index past what it expects. If other code hardcodes matching sizes instead of calling these accessors, that code needs the same update.

A test should fix each changed accessor to its new value, so an accidental revert is caught. Ideally it should also build each affected send message and parse a recorded ACK of the stated size, to confirm nothing is truncated and nothing is rejected on length.